Today the app keeps only the licence's identifying data locally and has no place to record which type of licence the company holds. When a licence is downloaded during configuration, it should replace whatever was stored before, not pile up beside it. The licence type must also be recordable even on a fresh device with nothing saved yet, so later screens can rely on it.

The licence model currently stores Cnpj, Chave, NumeroSerie, Observacao and DataUltimaVerificacao. It offers Excluir, which wraps its work in a try/catch and logs failures. Nothing saves a freshly downloaded licence as a single replacement, and nothing records a type. I'll add an int TipoLicenca column and two static helpers. The first calls Excluir and then inserts a new row with the CNPJ, key, serial and the current time as last verification, so only one licence remains. The second reads the first row under the lock on SQLiteHelper.Conexao, or builds a new model with NumeroSerie from GetSerial() when the table is empty. It then sets the type and timestamp and calls InsertOrReplace, which keeps the existing CNPJ and key instead of overwriting them.

Edge cases: Excluir returns false on failure and that result is ignored. I still need to check whether the primary key lets InsertOrReplace replace the existing row rather than add a second one. I also need to confirm that existing databases gain the new column when the table is created. The configuration and login flows will need to call these helpers. Tests should check that saving twice leaves exactly one row, and that updating the type on an empty table creates a row carrying the device serial. They should also check that updating the type on an existing row keeps its CNPJ and key.